Two settings bugs. First, the stored vsync preference is not updated when the value set equals Unity's current vSyncCount, so it can go stale. Second, the 16:9 check on the detected resolution compares the wrong quantity. Both should behave as intended.

In the VSync setter, _vSync is assigned only inside the branch that runs when value differs from QualitySettings.vSyncCount. If the engine already holds the requested count, the backing field keeps whatever it held before. Anything that reads _vSync later, probably for saving, then disagrees with what the user chose. I want _vSync recorded unconditionally, while the engine write and the VSyncChanged event stay inside the inequality check so no redundant event fires.

In the preferred-resolution setup, Mathf.Abs wraps only the ratio, and 16/9 is subtracted outside it. Since the ratio is positive, the test becomes "ratio minus 16/9 exceeds 0.001." Narrower-than-16:9 screens, like 4:3 or 16:10, never trigger the fallback path. Moving the subtraction inside Abs makes it a real tolerance check in both directions. A test should cover a 4:3 resolution taking the fallback, an exact 16:9 not taking it, and setting VSync to its current value still updating _vSync without raising VSyncChanged.